The game-service tests only check the rival message shown in the "player" slot once a best score exists. Nothing covers the case where no best is stored yet. Nothing covers how the Android and iOS score helpers build their table of rivals from a leaderboard either. Please add tests for both, so that rival prompts stay correct and do not quietly regress on either platform.

The current test class drives a rival given with "--rival" and checks the text in the "player" element after scores, such as "#1 ANN". I want to pin down two further behaviours. First, with a rival at 3 and no MAX_SCORE saved, starting a run and scoring 3 should leave the "player" text empty, because there is no best to compare against. Second, the platform helpers GooglePlayServicesUtil and AppleStoreUtil each keep a static scores dictionary. Building it after authentication should keep only the scores above the stored best, keep the first named entry for each score, and skip entries with no name.

Since both helpers behave the same, I use one theory with inline data for "Android" and "IPhonePlayer", mapped to the matching leaderboard constant. Before starting, I fill the dictionaries with something non-null, so the test can assert that startup clears the active platform's table to null. Then I put scores for Ann at 5, Bob and Cid both at 30, and an unnamed entry at 40, with a best of 10, and authenticate. The table should hold only key 30, owned by Bob, with rank 2. Ann falls below the best, Cid is a later duplicate, and the unnamed 40 is dropped. The test needs Social.PutScore from the test harness and System.Collections.Generic for the dictionary.